Reading cached invoices in the chat invoice store can fail or return inconsistent results when another thread is updating the local invoice collection at the same time. Reads of the local invoices should be consistent and must not throw while updates are running concurrently.

Both read paths query `_part.Items` directly. One orders it by key and takes `maxCount`. The other filters by `IssueDate < oid`, orders by issue date and takes up to `count`, then fetches the shortfall from the server. `_partsLock` probably already guards the places that write to `_part`, but these LINQ enumerations run outside it. If `Items` is modified mid-enumeration, the reader can throw a collection-modified exception or read torn state. The `Math.Min(_part.Items.Count, count)` call also reads `Count` separately from the enumeration.

I'll wrap each `AddRange` in `lock (_partsLock)` so the query fully materializes into `result` while the lock is held. The list goes out detached, and the server fetch stays outside the lock. A plain `lock` can't contain `await`, so `InitPartsIfNeeded` stays before it. I still need to check that every writer of `_part.Items` takes the same lock. A test should enumerate while another thread adds items and expect no exceptions.